On the server-choice screen, if opening a server fails, the screen closes anyway and the student never learns why. The screen should stay open and show an "Unable to connect" message. Also, recycled list rows sometimes show a stale or hidden "joined" label.

Today, when MonClient.open_server returns false, the if-block is empty, so the code falls through to can_close = true and the screen closes as if the open had worked. The msg from open_server is simply dropped. I want the failure to keep the screen up: post the message through MonClient.add_user_msg under "choose", so the screen's periodic tick shows it, and return before can_close is set. The join path and a successful open still close the screen. The comment needs rewording to match.

The adapter has a related bug. For a joined item it only sets the text. For an unjoined item it only calls SetWidth(1). A recycled view therefore keeps whatever its previous row left behind. It can keep the 1-pixel width and hide "joined", or keep "joined" text on a row that isn't joined. Both branches need to set the text and the width. I reset the joined case with SetMinWidth(0) and SetMaxWidth(int.MaxValue), which undoes the fixed width.

A test should cover a failed open: the screen stays open and the message appears. It should also scroll a mixed joined/unjoined list so rows get recycled.